Reading LocalIP, PublicIP, HDSerialNumber or MachineID on a record whose byte field was never set throws an exception, because the getter hands an unset array to the ASCII decoder. MACAddress already returns an empty string in this case. These four getters should behave the same way and return "" for an unset field, so callers can read a freshly created record without guarding every property.

Each of these properties stores its value in a private byte array: pLocalIP, pPublicIP, pHDSerialNumber and pMachineID. The getter returns Trim(Encoding.ASCII.GetString(...)) on that array. If the array is still Nothing, GetString receives a null argument and throws, so any code that reads or logs a partly filled record fails. MACAddress is the exception: it checks pMACAddress Is Nothing and returns "", and its comment says it is the only getter that does so. I will give the other four getters the same one-line guard at the top, returning "" when the array is Nothing.

I am keeping the fix in the getters so that the existing MACAddress pattern applies across the structure. The other route would be to initialise the arrays when a record is created, but that changes how records are built, and the arrays may be populated elsewhere. The guard is narrow and matches code already in the file. The MACAddress comment also needs rewording, because it will no longer be the only getter that does this. The comment still says other getters pass Nothing to GetString; the remaining properties in the structure probably need a separate look. Tests should confirm that each of the five getters returns "" on an unset record and still returns the trimmed value once it is set.